When someone types something that isn't a number into the assessed-quantity cell, either on the Assess page or in the assessment column of the Quotation page, the warning box shows leftover text from an earlier message, such as "Data import has been completed.", before the actual warning. The warning should show only its own text, "Input integer or 0. (larger than or equal to 0)" or its Japanese version, and the cell should go back to its previous value.

In mdlOrderTab, both non-numeric checks (one for sprORDERAssess, one for sprORDERQuotation) build the message with glbMSG &= setIfLangText(...). glbMSG is a global, so whatever an earlier operation left in it gets glued in front of the new warning. That combined text is then logged and passed to gclsMessageBox.Show. The fix is plain assignment with =, so the message stands alone. I could clear glbMSG at every place that shows a message, but that touches many callers. Assigning at the point where the message is built is local and matches what this warning means. The other branches nearby may still use &= on purpose to collect several messages, and I leave them alone.

On the form side, the quotation Change handler probably needs to send the ASSESS column to inputORDERPartsList as well, or the quotation path never reaches this check. A test should seed glbMSG with unrelated text and put an empty value in the assessed cell on both grids. It should assert that exactly one message appears, with only the warning text, and that the cell reads back 0.